The web UI controls and connectors still use ElementFieldType member names that no longer line up with the current report constants, such as ImageFile, Normal and REPORT_ELEMENT_VARCHAR, so the code does not build against them. The manual selection list and the report connectors need to use the current names so the project compiles again and field types keep their meaning.

The static constructor of WManualSelectionList builds four EMSQLElement descriptors. Today the icon is typed ElementFieldType.ImageFile, and the title and explanation are typed ElementFieldType.Normal. The sort element uses Numeric. The connector code that goes with this change moves to names like Texte, Bool, RefPhoto, Percentage, Money and Enum, so the enum now probably has Image and Texte where this control expects ImageFile and Normal. I can map each old member to its equivalent: the icon becomes Image and the two text fields become Texte. Numeric keeps its name, so TRI_ELT stays as it is. Adding aliases in the enum is another option, but that would keep two names for each type.

Other files need the same update. The formatting switch in the connectors moves from the REPORT_ELEMENT_* names, the aggregation cases move from Boolean and Text to Bool and Texte, and VReportAgregatMode.Max and Min become Maximum and Minimum. Any remaining use of the old names still needs a search across the project. A test should check that the icon still renders as an image and that the title and explanation are handled as plain text.